The reflection helpers that copy an object onto a form and back, ObjcetToForm and FormToObject, do not round-trip cleanly. Integer and single fields are never written into their masked text boxes, and byte-array pictures are never written into their picture boxes, so reading the form back loses or mixes up those values. Our own date control breaks the date copy, and a picture box with no image breaks the read. Failures surface as message boxes rather than results. I want every supported field to survive a write and a read, with an empty picture read back as null.

FormToObject already reads Int32/Single from msktxt_ controls and Byte[] from pctb_ BackgroundImage. ObjcetToForm, though, only handles dates, booleans, enums, strings and lists. A Count or Pic set on the object never reaches the form, so the next FormToObject reads whatever the control held before. In the existing test this goes unnoticed because the masked box already holds "7" and the picture box already holds the bitmap. To fix it, I'll add two branches to ObjcetToForm that mirror the reader. Numbers get written as Text on msktxt_ plus the name, using Convert.ToString. Byte arrays go into BackgroundImage on pctb_ plus the name through ByteArrayToImage, and a null array clears the image instead of being decoded.

Dates fail for another reason. Both directions call GetType().GetProperty("Value") on the dtp_ control. With a plain DateTimePicker that works. Our CDateTime control probably exposes more than one public Value property, so the bare lookup can become ambiguous and throw. The helpers seem to catch that and show a message box instead of returning. I could special-case the control type, but asking for the Value property of type DateTime keeps the code generic and still finds DateTimePicker.Value.

On the read side, the Byte[] branch passes BackgroundImage straight to ImageToByteArray even when it is null. I'll return null in that case, so an empty picture box means no picture and not a failure.

The test should then start from form values that differ from the object: a CDateTime instead of the stock picker, "1" in the masked box, and a different 2×2 image in the picture box. The object carries Count 7 and Pic bytes from the 4×4 bitmap, so only a real write can make the read-back right. Wrapping both calls in TestSupport.CloseMessageBox and asserting it returns null pins down that no error dialog appears. After that I'll set the picture box's image to null, read again, and assert that Pic is null and that MenuInfos still holds exactly one entry. That shows the null image doesn't cut the read short before the list is filled.